The data factories (InboxFactory, GraylistFactory, OutboxFactory, ConnectorFactory) expose their connection plumbing publicly. Callers can tune retries and delay or open and close the adapter by hand, which bypasses the factory's own lifecycle. The connection handling should be internal to each factory so callers cannot misuse it.

Each factory keeps _connectionRetries and _connectionDelay fields behind public ConnectionRetries and ConnectionDelay properties. Connect() loops up to _connectionRetries times and Close() tears down _adapter. Both are public, and the factory also calls Close() itself. A caller can therefore change the retry settings mid-use, or close the adapter while the factory still expects it to be open. I am removing the two properties and making Connect and Close private in all four factories, so the classes stay consistent. The fields stay and keep whatever values the constructors give them. ConnectionString stays public.

Anything outside these classes that sets ConnectionRetries or ConnectionDelay, or calls Connect or Close directly, will stop compiling and has to be fixed. That probably covers service code and tests, which I still need to check. Tests should go through the public operations and confirm the factory opens and closes its own connection.